The EbxFieldMeta attributes on our generated SDK classes are written in several different styles. Some put a (ushort) cast on the type flags, some on the trailing array-flags argument, some cast the offset to (uint) or global::System.UInt32, and others pass plain literals. The float settings class that drives the close-foul complaint gesture casts both ushort arguments on every field. All of these give the same values, but the noise makes the files harder to read and diff. The attribute usages should be written the same way everywhere, with plain literal arguments and no redundant casts.

In this class every float field carries an EbxFieldMeta attribute written as (ushort)16691 for the type flags, then an offset literal with the u suffix, null, false, and (ushort)0 for the last argument. The offsets run from 40u to 72u in steps of four. The field indices do not follow offset order, and a comment elsewhere says that is expected. Only the casts differ from other classes. The numbers themselves do not differ.

The casts exist because the attribute's parameters are typed narrowly. The first and last are probably ushort and the offset probably uint. C# already converts a constant integer literal to ushort or uint when the value fits, so the casts add nothing to the emitted metadata. 16691, 0, and values like 16611 and 49 in the list-typed fields all fit in a ushort. Because of that, I can drop the casts without changing any attribute value.

I am choosing plain literals over putting casts everywhere because that is the smaller, more readable form, and many files already use it. I leave the u suffix on offsets where it is already there. It is harmless, and removing it is a separate style decision I do not need to make now. The (uint) and global::System.UInt32 casts on offsets in other classes do go, though, since they are the same kind of redundant cast. Hex literals such as 0xC and 0x0000 stay in hex; only the cast around them is removed.

The one edge case is a value that does not fit the parameter type. A literal above 65535 for the type flags would fail to compile without the cast, rather than silently wrapping. So the compiler catches any such case, and every value I am touching is well within range. I also need to check that EbxFieldMeta has no overload that takes int. If one existed, dropping a cast could pick a different constructor. I should look at the attribute's constructors before making the sweep. The same rewrite has to go through the other generated classes with mixed styles. That covers the physics category and layer fields, the pose, realm and transform fields, the pointer-ref inputs, and the list fields with non-zero array flags. Any generator template that emits these attributes should probably emit the plain form too, so the casts do not come back.

A test should show that the metadata read by reflection is unchanged. For a few representative properties, such as MinCloseFoulIntensity at offset 40 and MaxDistanceToClosestCorner at 72, the test should read the EbxFieldMeta values and assert the flags, offset, base type, array flag and array flags match the previous numbers. It should also cover one list field, such as TriangulatedIndices with array flags 16611, to confirm the last argument still comes through correctly.